The A210 journal input screen no longer builds against the shared enum definitions. The lock-type, debit/credit mode and reserve-journal-type enums have new member names, and this screen still uses the old ones. It needs to compile again and behave as before: the lock check, the debit/credit focus decision and the reservation type must keep their meaning.

This form uses four enum members whose names have changed. The controls-enabled check compares the slip header's LockType with MasterLockType.Lock. The focus-side property returns DrCrMode.CrMode or DrCrMode.DrMode. The reservation builder sets ReserveJournalType.Normal. The sibling files are being moved onto the new names: IsLocked becomes Reference, Readonly becomes Input, NoLock becomes None, and DrCrMode uses Dr, Cr and None. Lock here is the same "locked" test as IsLocked elsewhere in A210, so it maps to Reference. CrMode and DrMode map to Cr and Dr. The reservation's Normal maps to ReserveJournalType.None.

I am only renaming references, one for one, so each branch keeps its logic. I am not adding aliases or casts to integers, because those would hide a wrong mapping. I still need to check that ReserveJournalType.None really is the default reservation kind and not an "unset" marker. The nearby comments still say "Normal" and "Lock", so they probably need updating too.

Beyond a clean build, a test should check three things. Remark and other controls are disabled when the header is Reference-locked or outside the current term. Credit-side input names, including the A220 and A720 remark and number cells, give Cr, and every other name gives Dr. A new reservation carries the expected type and the controller's MgrId.